Honour (achievement) state is checked and set with bare integers: 0 means not yet completed and 1 means ready to claim. The meaning of these numbers is only implied, which makes the code hard to read and easy to get wrong. State should be expressed through the shared task-state names so the intent is clear everywhere honour state is used.

Right now `HonourData.state` is compared against and assigned the literals 0 and 1. Three places use them. The item's `Update` switches between showing the award icon and progress, or the complete button. The progress handler returns early unless state is 0 and sets it to 1 once `completeTimes >= requireTimes`. The sorting code in the other file pulls state-1 entries to the front as claimable. Nothing tells a reader that 0 means "not completed" and 1 means "passed". I'd rather reuse the existing `TaskState` values (`NoCompele`, `PASS`) than add a parallel honour-specific set of constants. That keeps honours consistent with tasks.

This only works if `state` is typed as `TaskState`, or the values line up numerically. So the `HonourData` field declaration and any place that fills it from config or the server probably need a look and an update too. I also need to confirm that `NoCompele` and `PASS` map to the old 0 and 1, so saved or received data keeps its meaning. A test should check three things: an honour below its required count stays `NoCompele`, reaching the count flips it to `PASS`, and a non-`NoCompele` honour ignores further progress.